The routine in USBImagingTool that writes the network configuration onto the USB image partition is hard to read. The array holding each split server entry has the meaningless name `str1`. The encrypted result is held in a variable misspelled as `enryptedConfig`. Anyone reviewing or fixing this code has to work out what the values mean from how they are used. The names should make clear what each value holds. The files written (networkconfig.txt, networkpath.txt and the encrypted networkconfig) must stay exactly as they are, with the same content, order, line endings and deletion behaviour.

`NewConfig` loops over `ConfigUrl` and splits each entry on ">>>" into `str1`. It appends a block to networkconfig.txt: SERVER, USERNAME and PASSWORD from the first three fields, then PULL=0, then the fourth field on its own line. It also appends a line to networkpath.txt for each entry. If the server value contains ".rsp", that line is the server value up to its last "." and ends in "\r\n". Afterwards the text is encrypted with an `EncryptionHandler` built from `ToolUtility.Salt`, stored in `enryptedConfig`, and written to the extensionless networkconfig file before the .txt is deleted.

The trouble is purely readability. `str1` says nothing about what it holds. Since `str1[1]` and `str1[2]` feed USERNAME and PASSWORD, a reader has to scan the writes to learn that the array carries per-server user data. `enryptedConfig` is a typo that makes the name harder to search for and looks careless. I'm renaming the array to `userData` and fixing the spelling to `encryptedConfig`. Both are locals inside this method, so nothing outside it can refer to them and the rename stays contained.

The code does tempt me toward something bigger. I could introduce a small type with named properties instead of indexing into the split array, pull the repeated `ImgDataDrvDest.ImagePartitionDrive + "\\networkconfigfiles\\..."` path into a local, or add a length check before reading index 3. The comments already point out real problems. An entry with fewer than four fields throws `IndexOutOfRangeException` and leaves a half-written networkconfig.txt. The file is also only ever appended to, so leftovers from an interrupted run can end up in the encrypted output. Those deserve to be fixed, but each one changes behaviour and needs its own review and tests. Mixing them into a rename would make this change harder to verify. I'm keeping this step strictly to naming so the fixes that come next sit against clearer code.

The edge cases here are about completeness of the rename, not runtime behaviour. Every use of `str1` has to move together. That includes the two references inside the `.rsp` branch, where `Substring` and `LastIndexOf` both act on the first field, and the log message that prints the server value. A missed reference is a compile error, not a silent bug, which is reassuring. I also need to leave every string literal untouched: the keys, the "\n" versus "\r\n" endings, the ">>>" separator and the ".rsp" check. The existing comments describe behaviour rather than the variable names, so they stay accurate as written.

Nothing else should need to change. The variables are method-local and the output files keep the same names and contents. I should still search the project for the misspelled identifier in case it was copied into similar code elsewhere. Such copies would be separate variables, so this change doesn't require touching them, but it would be worth fixing them the same way later.

A test should confirm that output is byte-for-byte identical before and after. Given a `ConfigUrl` with a mix of entries, some containing ".rsp" and some not, networkconfig.txt should hold the SERVER, USERNAME, PASSWORD, PULL=0 and fourth-field lines in order with "\n" endings. networkpath.txt should hold the trimmed or untrimmed server values with "\r\n" endings. The encrypted networkconfig should match what the current code produces for the same salt, and networkconfig.txt should be gone afterward.